The controller tests for the guardian site only check what the actions return and what they put into ViewBag. None of them renders a page. As a result, a broken Razor view, such as a login form that no longer posts to /Account/Login, a missing returnUrl, a student table row that never appears, paging text that is wrong, or a missing hidden username field on the reports page, would still pass. I want the login, home and reports tests to also check the HTML the site actually sends, so that view regressions fail the suite.

Today each test builds a controller through TestSite.Controller and calls the action directly. The login test checks the redirect, the cookie header and the identity name. The paging test reads ViewBag.OnePageOfProducts after two Index calls. The reports test only asserts that the result is a ViewResult and then inspects ViewBag. The views are never executed, because the service collection behind the fake HttpContext registers logging and cookie authentication but nothing for MVC view rendering. To render, I need a way to execute an IActionResult against the controller's own context and capture the response body.

That belongs in the shared test site, not copied into each test. The service setup needs AddControllersWithViews with the application part taken from HomeController's assembly. It also needs a DiagnosticListener registered both as itself and as DiagnosticSource, plus a minimal IWebHostEnvironment, since the view engine probably resolves these. A Render helper then swaps Response.Body for a MemoryStream and fills the route values for controller and action so view lookup finds the right folder. It calls ExecuteResultAsync and returns the body as UTF-8. The action parameter defaults to "Index". The login GET needs "Login" passed explicitly.

In the login test I render loginPage.Login("/Reports/Index") on a separate controller instance, so rendering does not disturb the POST assertions on account. I check for the exact form tag posting to /Account/Login and for the hidden returnUrl carrying /Reports/Index. In the paging test I render the second Index call in place, which keeps ViewBag populated for the existing assertions. The page should contain a "<td>Carl Clausen</td>" row and the pager text "Side 2 af 2".

For reports, I replace the bare IsType check with a render and assert the hidden input with name username and value "bo". The exact markup, self-closing slash included, has to match what the view emits, so I need to confirm it against the view. That goes for the form tag attribute order too.